Every record type that goes through approval (employees, term loan agencies, taxes) repeats the same steps on create and on resubmit. It starts the workflow, writes the returned status back onto the row, then reports "Submitted". Keeping these copies in step is error-prone. They should share one consistent submission path.

In the employee service, both the create path and the resubmit-after-return path call Approvals.Start with the UserCreation key, the user id and the creator. Each then runs its own "update employees set status = ... where userid = ..." and returns "Submitted". The term loan agency and tax services do the same thing against termloanagencies.id and taxes.taxid. The only differences are the approval key, the table and the id column. The parameter names also drift: status versus restarted, @ID versus @TaxId. That drift is how a copy ends up writing to the wrong row.

I'll route all of them through one Submit helper. It takes the approval key, table name, id column, id string, creator and transaction, and returns the result string. Table and column names can't be bound as parameters, so the helper builds that part of the SQL. Callers must only ever pass fixed literals. It must run inside the caller's tx, so the workflow start and the status write still commit or roll back together. Tests should check that a create and a returned-then-resubmitted record both end with the status Approvals.Start returned, and still report "Submitted".